If a config-changes monitor is closed while its listener is still running, without calling Stop first, it can keep raising config-changed notifications, or misbehave once its handles are gone. Closing a running monitor should end listening cleanly, and no further events should fire.

Right now the close path goes straight to calling CloseHandle on each of the _externalListeners events, even if the listener loop is still blocked in WaitForMultipleObjects. That loop only exits when the result is 0, meaning _hShutdownEvent was signalled. If the handles go away underneath it, the wait returns WAIT_FAILED (uint.MaxValue) and the loop goes around again instead of exiting. Separately, the loop reads _onConfigChangedEventHandler twice, once for the null check and once for the call, so an unsubscribe between the two can cause a null call.

My fix has three parts. Close calls Stop() before closing the handles, so a running listener is told to shut down properly. The loop also treats WAIT_FAILED as a reason to exit, as a backstop in case the handles close anyway. And I copy the handler into a local variable before checking it and invoking it. The test starts a monitor, calls Close without Stop, fires an update, and checks that the closed monitor never raises its event while a still-running monitor does.